Many components that switch parameter layouts by mode each carry their own copy of the logic that reads the saved mode when a file is opened. The copies drift, so a reopened definition could get the wrong inputs and outputs. Every such component should restore its saved layout the same way.

Each mode-switching component overrides Read the same way. It looks for the "ValueTable" chunk, tries to read an integer "Mode" from it, and calls UpdateParameters with the result. It does this before base.Read, so the parameter layout exists before the saved parameters are loaded into it. Most copies seed the mode from GetMode(), one seeds it with 0, and one uses a Key_Mode constant instead of the literal. I need to check that Key_Mode really equals "Mode". Relying on GetMode() during Read also depends on whatever the value table holds before it is read back, which is fragile.

I'll put a single static helper in the shared utilities class. It takes the reader and an explicit default, and each component passes its own default mode, such as DEFAULT_MODE, Mode.Steel or 0. I need to confirm those match what GetMode() used to return at construction. There are two edge cases. An older file with no ValueTable chunk gets the default, and a chunk without "Mode" also keeps the default. Tests should cover both, plus a saved non-default mode that restores its layout before the parameters are read.